Several GeometryHelper methods have meaningless names like smethod_0, smethod_3 and smethod_43, and PictureItem's placement field has an unreadable name. This makes the collage geometry code hard to read and maintain. Call sites should read by what each member does, with behaviour left unchanged.

In this file, the inset-corner loop computes three lengths between the previous, current and next points with GeometryHelper.smethod_0. From how the results are used, that method returns the Euclidean distance: the law-of-cosines half-angle and the unit direction vectors divide by those lengths. The name tells a reader none of this, so I am renaming it Distance. I am not inlining the maths, because other shapes call the same helper and a shared name keeps them consistent.

The rename is purely mechanical. Nothing in the geometry changes, and the coincident-point case (a zero length) behaves exactly as before. Every other caller must be updated at the same time or the build fails. That includes the other polygon file and the sibling renames such as Log, InsetRect, PointToDictionary, the placement dictionary helpers, Placement and LoadImage. I still need to search the whole project for leftover smethod_ references. Existing tests of inset vertices should pass unchanged. A regression test could pin the inset output for a simple square.